In the statistics controller's gold-star handling, the per-day success-rate array has the meaningless name `yo`. The boolean `anyDifficultyAtGoldStar` says the opposite of what it checks. Rename both so the code reads correctly and future edits don't invert the logic by mistake. Behaviour must not change.

When `successRate` equals `goldStarRate` (the last index of `successRateThresholds`), the code reads `stats.successRatePerDay[dayNumber].successRate` into a local named `yo`. It then builds a boolean that is true only when all three entries are below `goldStarRate`. That boolean is named `anyDifficultyAtGoldStar`, but it actually means no difficulty has a gold star yet that day, which is exactly what the existing comment says. Anyone trusting the name would read the `if` backwards, and could "fix" it into a real bug that bumps `goldStarAnyCount` on every gold star instead of at most once per day.

I'm doing a pure rename: `yo` becomes `daySuccessRates`, and the boolean becomes `noDifficultyAtGoldStar`. I'm keeping the condition and comment exactly as they are. I'm not inverting the condition to match the old name, because that would change counting. I'm leaving the hardcoded indices 0–2 alone. Both names are locals, so nothing elsewhere needs updating. A test should confirm that `goldStarAnyCount` still rises only on the first gold star of a day.